Code in part 003 refers to the crypto status values by names like NOT_FOUND, MISSING_CRYPT, NO_SERVER, OK_NATIVE, OK and Success. This enum does not have those names, so that code does not build. 003 should be able to use its own names for the same status values.

The enum in TeltaNia.Crypto.Contract.Constants only knows its own names: IsNull, IsBlank, IsUnknown, IsBlankAfterDecrypt, IsVbEncrypted, IsCsEncrypted, Is256Bit, Is512Bit and IsValid (1024). The 003 callers use a different vocabulary for the same meanings. I could rewrite every call site in 003, or add a translation layer. Adding aliases inside the enum is smaller and keeps 003 unchanged. Each alias is set to the existing member, so its numeric value is identical and nothing is re-encoded. OK_NATIVE, OK_NATIVE_TYPE, OK and Success all become IsValid. The version enum next to it needs the same kind of aliases for the version names that 003 and the 005-011 callers use.

Edge cases: a value with several names gets an unpredictable name from ToString. Logs and any string round-trip can therefore show an alias where they used to show IsValid, so code that compares names as strings needs a look. A switch that lists both an alias and its target will not compile, because the case labels are duplicates. Enum.GetNames also returns more entries than before. A test should check that each alias equals its target value, and that a HasFlag or mask check behaves the same with an alias as with the original name.